The v1 backup container works, but two spots carry hidden coupling. The final record puts the plaintext hash after the 8-byte total length and the 4-byte record count, yet both writer and reader compute that offset from the nonce prefix size, which has nothing to do with that layout. Passphrase validation also hardcodes its own 1024-byte UTF-8 limit instead of using the limit the recovery code protector already defines, so the two could drift apart. Please make both match their real meaning without changing the on-disk format or which inputs are accepted.

The final record plaintext is built from a little-endian Int64 total length at bytes 0 to 8, a UInt32 record count at bytes 8 to 12, and then the SHA hash. The writer copies the hash to `NoncePrefixSize + 4`, and the reader slices `claimedHash` from the same expression. That only works if the nonce prefix size happens to equal the length field's size, probably 8. If someone changes the nonce prefix length later, the hash would shift and overlap the count field or leave a gap, and files written before that change would stop verifying. The real offset is the sum of the two fields before it, 12, and that is what both sides should use.

I'll write the literal 12 in both the writer and the reader, right next to the `AsSpan(0, 8)` and `AsSpan(8, 4)` calls that already use literal offsets. That keeps the layout readable in one place, and a named offset constant doesn't seem worth it for one record type. On the read path, the local `finalPlaintextLength` is just an alias for `FinalPlaintextSize`, so I'll use the constant directly in the read, decrypt and plaintext spans. For files already written this changes nothing, as long as `NoncePrefixSize + 4` really is 12 today. I still need to confirm that before relying on it.

For `ValidatePassphrase`, the recovery code protector already exposes `MaximumUtf8ByteCount`, so the container should check against that value instead of its own 1024. The comparison stays strictly greater-than, so a passphrase exactly at the limit is still accepted. The error message still says "v1 UTF-8 length limit", so I should check that the protector's value is the one v1 is meant to allow. If it differs from 1024, the accepted input set changes, and that needs a deliberate decision rather than a quiet side effect.

For tests, a round trip should still succeed, and ideally a fixed known backup from before this change should still decrypt and verify, which proves the hash offset didn't move. Tampering with the record count byte or a hash byte in the final record should still fail verification. For passphrases, one at exactly `MaximumUtf8ByteCount` UTF-8 bytes should be accepted and one a byte longer rejected, including a case built from multibyte characters.